The result enum used across the TPR test files has grown several spellings for the same outcome: this frequency-shift validation uses TestPass, TestFail, TestAborted and NotSupported, while other test cases use Passed, Failed, Pass, N_A, Skip or Skipped. Now that the shared result type is being cut down to one set of names, this file no longer matches it. The validation should report the same pass, fail, aborted, not-supported and no-proceed outcomes as before, under the consolidated names, so that all test cases speak one vocabulary and reports compare cleanly.

Right now ValidateTest does three things with TestResult. First, if the overall result is NotSupported, it rewrites it to NoProceed and returns false. Second, it runs validation only when the overall result is not already TestPass, and it repeats that same not-TestPass guard before writing the "Unable to find SRQ/rpr data packet." and "Unable to find log files" aborts. Third, it fills four sub-results. Result 4 passes on an ACK to the SRQ/fsk packet and otherwise fails. Result 1 passes when mean_t1t2 falls inside -63.25 to -30.25 ns inclusive. Results 2 and 3 pass when std_fop and std_fmod are at most 8. Missing DMA data, missing measurement data, missing phases or packets, and any caught exception all end as TestAborted. The exceptions are a missing response to the SRQ/fsk packet, which fails result 4, and the unsupported FSK parameter, which becomes TestFail.

The trouble is naming. The result type spells the same outcome in many ways across the project: TestPass, Passed and Pass, or TestFail and Failed, or N_A, Skip and Skipped. A check in one file can quietly miss a value written under another spelling. The shared type is being consolidated to a single set: PASS, FAIL, Aborted, NA, SKIPPED, with TestNotSupported and NoProceed kept for the not-supported path. This file has to move to those names or it will not build.

I could keep the old members as aliases with the same underlying values. That would let this file compile untouched. I am not doing that, because aliased enum values make ToString ambiguous, and it would leave the mixed vocabulary in place, which is the very thing being removed. Renaming each call site is mechanical and keeps the enum honest. So I map TestPass to PASS, TestFail to FAIL, TestAborted to Aborted, and NotSupported to TestNotSupported. NoProceed stays as it is.

The part that needs care is the comparisons, not the assignments. The early NotSupported check has to point at whatever value upstream code now writes for "not supported". If it doesn't, the NoProceed short-circuit silently stops firing and validation runs on a case that should halt. The same goes for the three not-PASS guards. They only work if the code that marks an overall pass also writes PASS. I still need to look at where the overall result gets set before ValidateTest runs. None of the limits, descriptions, measurement records or the early returns after the DMA and measurement-data aborts change. This is purely a renaming of result values.

Beyond this file, every test case that touches the enum needs the same treatment. That includes the Negotiation Phase files that use Passed, Failed and Skip, the EPP-only case that uses N_A, Skipped and Failed, and the PPDE file that uses Pass. Anything that compares results by their string form, or that persists them by name in logs or reports, probably also needs checking, since the names themselves are what change.

Tests should lock down the behaviour that the renaming could disturb. A case entering as TestNotSupported should come out as NoProceed, and ValidateTest should return false. A case already at PASS should skip validation entirely. The pass/fail boundaries should behave as before: mean_t1t2 at exactly -63.25 and -30.25 passes, just outside fails, and std values of exactly 8 pass. An injected exception should leave the overall result Aborted with the "Invalid Data received" description. Beyond that, a clean build across the project confirms that no stale member names remain.